The firmware upgrade window ignores the ISO option. When a user picks upgrade from ISO, the request is still built from the selected row of the deploy image list, and it always targets instance 1. The upgrade should use the ISO URL and name when that option is chosen, and it should honour the instance in use. Also, the upgrade panel should not reappear on top of a confirmation prompt once the operation finishes.

Right now the upgrade routine always reads strURL and fwname from DeployImageDataList.ElementAt(checkedRow). So the ISO radio button has no effect on what gets sent, and choosing ISO probably sends whatever row happens to be checked. The fix is to branch on FirmwareUpgrade_on_ISO_Radiobutton.IsChecked == true and take FetchURL.strURLISO and FetchURL.nameISO in that case. Comparing with == true handles the nullable bool. I'm doing the branch at the point where the URL is read rather than adding a separate ISO code path. The rest of the flow stays shared: the null/empty URL check, the FirmwareUpgradeCollection build and the session. Separately, InstanceNum is hardcoded to 1. I'll use instanceNum instead, the same way the redirection window now carries its selected instance instead of 1. I still need to check that instanceNum is set before this runs.

At the end, the routine forces FirmwareUpgrade_Groupbox visible. If confirmation_canvas is showing, that overlays the prompt. I'll keep the groupbox hidden in that case. The ISO branch only protects the list read when ISO is checked. A test should check that ISO mode sends the ISO URL and name, that list mode sends the row values, and that the request uses the chosen instance. It should also check that the groupbox stays hidden while the confirmation canvas is visible.